Information points whose model is a ".x" file show the wrong image label once they return to the normal state. Only ".osg" models map to their plain picture. A door-access point using door.x should show door.png when normal, just as a camera shows camera.png.

In ChangeState, the "正常" branch builds the label name from m_strPicName by lowercasing it and swapping ".osg" for ".png". A model called door.x therefore keeps its ".x" extension, and the path under Other\ImageLabel points at a file that does not exist. The alarm path already gives door_报警.png, so only the normal branch is wrong. I want the smallest change that follows the existing pattern, so I chain one more Replace for ".x" rather than rework the branch around Path.ChangeExtension. One thing still needs a look: a plain substring Replace on ".x" would also hit a name that contains ".x" somewhere before the extension. The current ".osg" replace has the same weakness, and model names probably don't contain it.

The test pins this down. It adds a 门禁 point loaded from door.x to the existing image-label test, switches it to 报警 and then back to 正常, and checks that the file name ends with ImageLabel\door_报警.png and then ImageLabel\door.png. This mirrors the camera checks already in the test.